The record classes for Blatt 43 declare their metadata with German attribute parameter names: blatt, satzart, name, parent and mustContain on VdiRecord, and laufendeNr on VdiDisplayName. The attribute declarations now use English parameter names, so these named arguments no longer match them, and record classes such as Anwendungsbereiche need updating to follow. The record numbers, descriptions, parent links, required flags, field indices, display names and units must all stay exactly as they are. Only the argument names change.

Today Anwendungsbereiche carries a VdiRecord attribute with blatt 43, satzart "710.03", name "Anwendungsbereiche (710.03)" and parent "700". Its three properties, Anwendung, BeschreibungDerAnwendung and MitDruckerhöhungsanlage, carry VdiDisplayName attributes keyed by laufendeNr 03, 04 and 05. The attribute parameters are probably being renamed to blattNummer, recordId, description, parentId, required and index. Named arguments in C# bind by parameter name, so every call site that uses the old names must be rewritten or it will not compile.

I keep the named-argument style rather than switching to positional arguments. Positional arguments would survive future renames, but they would make the long VdiRecord lists much harder to read, and an optional argument like required is only safe when named. The values stay untouched: 43, "710.03", the description string, "700", and the indices 03 to 05. The Category and Description attributes stay as they are. This record has no mustContain argument, so required does not appear in it, unlike in the 700 and 720 records. The leading zeros in 03 and similar values are ordinary int literals and stay valid.

The same mechanical rename runs across the other Blatt 43 records: 710.01, 710.05, 710.41, 700 and 720. Other sheets and shared base classes probably need it too, and the attribute classes themselves still need a look to confirm the exact new names. A test should check that metadata read through reflection is unchanged for each record: the record ID, the parent ID, the required flag and the index-to-property mapping. That way a silent shift in field order or parent linkage would be caught.